The web page editor no longer builds against the updated modeler object model. Layouts no longer carry their settings in a separate web layout content object, the type cache is now reached through the database, and the synchronize mode the editor passes after pushing dependencies no longer fits. The editor should compile again and behave as before. Phone and Tablet page layouts should still pick the matching device preview, and anything else should fall back to Responsive. Adding widgets and the push-and-sync toolbar action should keep working, and the selection should still fall back to the form.

The editor reads its layout type by taking a page's LayoutCall.Layout, reaching into its Content and checking whether it is a WebLayoutContent. Only then does it look at LayoutType. With the new model the layout object itself carries LayoutType; the layout writer now uses the form directly and calls GetTopLevelWidgets. So GetLayoutType should pattern-match LayoutCall.Layout as a Layout and test its LayoutType directly. The rule stays the same: Phone and Tablet pass through, and any other form, a non-page, or a missing layout gives Responsive. The doc comment loses the word "web" to match.

The other breaks are mechanical. The static TypeCache access in the add-widget path becomes Database.TypeCache.GetCachedType. The property lookup after it, which filters list properties by SdkName and throws on a mismatch, stays as it is. The toolbar action that pushes dependencies then synchronizes the project should pass SynchronizeMode.Normal instead of Sync. I should check what Normal means in the registry and confirm it still does the full sync the button promises, not a lighter one. The Selection fallback chain mixes a browser selection, an element from the single model selection, and Form. The compiler probably no longer finds a common type across the ?? operands. An explicit cast of Form to IDocumentObject resolves this without changing behaviour: the chain still never yields null as long as Form is set.

I considered keeping a content wrapper or an adapter so the editor could stay unchanged. The rest of the codebase is moving to the flattened layout, though, as the layout writer shows, so matching it directly is simpler. Callers elsewhere in the editor may still expect content-level widgets, so any other uses of WebLayoutContent or TypeCache in this file need a look.

Tests should cover GetLayoutType for several cases: a page with a Phone layout, one with a Tablet layout, one with a Responsive layout, a page without a layout, and a non-page form. They should also check that the Selection fallback returns the form when nothing is selected.